In the sword attack state behaviour, the local variable holding the number of attack clips is named `clipCountStartsWithAttack`. That name claims a prefix match, but the code counts any clip whose name contains "Attack", ignoring case. Rename it so it describes what it actually counts, with no change in behaviour.

The behaviour gets the clips from animator.runtimeAnimatorController.animationClips and keeps those whose names contain "Attack" under CurrentCultureIgnoreCase. It passes the count as the exclusive upper bound to Random.Range and writes the resulting index to the "AttackType" integer parameter. The comment above already says the match is "anywhere, ignoring case". The variable name still says "starts with", so anyone reading it could wrongly think a clip named, say, "HeavyAttack" is left out.

I could make the name match the current code, or make the code match the name by switching to StartsWith. Switching would change which clips are counted and so the range of AttackType values, which the animator's variant setup depends on. I'll only rename, to attackClipCount, and leave the filter, the Random.Range call and the comments as they are. The variable is local, so nothing else should need editing. No new test is needed beyond the existing behaviour staying the same.